When the state combo boxes for the property address and the seller forwarding address in the order info control have no selection, the binding pushes a null into the address State. That leaves the business object holding null instead of an empty string. State should come back as an empty string when nothing is picked, so the order's data stays consistent.

Right now cboPropState and cboSellerState bind SelectedValue to the State property through the simple DataBindings.Add overload, with OnPropertyChanged updates and formatting off. When the combo has no selected item, SelectedValue is Nothing, and the binding writes that straight back to the address object. Formatting is off and the binding's DataSourceNullValue is left at its default, so State ends up Nothing, not "". Other code probably expects a string there. The simplest fix keeps the binding as it is but builds a Binding object explicitly, so I can set DataSourceNullValue = "" and let the framework supply the empty string.

The same pattern appears in other controls: the payoff state in ucTrack, the filer state in frmDefaultSettings, and the lender disbursement type in ucTrack, which is an ID and needs 0, not "". Those should get the same treatment. A test should clear the selection on each combo and check that the bound State becomes "" and not Nothing, and that a real selection still writes the chosen value.